When saving profile data, a failing backend causes silent damage. If the image upload returns an HTTP error, the save continues anyway and sends an empty name, so the user's avatar or background is wiped. If the final save request fails or answers with "-1", nothing is shown and the loading panel stays up forever. The wanted behaviour is that a failed upload leaves the stored avatar or background untouched. A failed save should close the loading panel and briefly show an error message in the popup, so the user knows the data was not saved.

The upload coroutine catches a WebException, reads the error body and throws it away, and then falls through to the code that strips the {"d":"..."} wrapper and calls the update. Because temp is still empty at that point, the update stores an empty name and user.avatar or user.fondo gets cleared. There is a second problem: the handler assumes ex.Response is non-null. On a pure network failure there is probably no response, so GetResponseStream would throw inside the catch. I will guard the read with a null check and then yield break, so a failed upload makes no update call at all and the saved name stays as it was.

In the save coroutine, only a "-1" in the reply counts as failure. Even then the else path does nothing, so the loading panel stays up and no feedback appears. I will also treat isNetworkError and isHttpError on wGuardarDatos as failures. An empty or error body might not contain "-1", and without this check it would be taken as success. I will add an else branch that mirrors the success branch. It calls principal.PanelCargandoFalseDatos, shows a new ErrorGuardar text inside PopUp for 3 seconds, then hides both. ErrorGuardar has to be wired up in the scene, just like DatosCorrecto.

The test should point mainPath at an endpoint that fails every call. It should pick an avatar, press Guardar, and then check three things: ErrorGuardar becomes active, PanelCargandoDatos is inactive, and user.avatar still holds its old value. It should also check that the message hides again afterwards. Restoring mainPath right after the click keeps the later steps of the test working.